On the "Mina objekt" form several buttons do less than they should. Key handling always opens the whole key register, even when a rental object is selected. The user wants to see that object's keys, with hand-outs and returns. Rooms and equipment cannot be edited from the form at all. The mail button stays disabled when an error report, inspection or action is selected in the list. The planned-actions window also gets too little to work with. The aim is for an administrator to handle keys, rooms and equipment, mailing and planned actions for the chosen object directly from this form.

Today Nyckelhantering_Click builds a cl_teknik.Class1, gives it the connection and settings, and calls Visanycklar with Database_nyckelcoll, whatever is selected. If a rental object is selected, the user then has to search the register for it. cl_teknik has an object-level view, VisaNycklarförHO, which takes the object, the key types and the external contacts. I will call that when Markerathyresobjekt is set and keep Visanycklar for the case where nothing is selected. That keeps the old behaviour for property-level or empty selections. I will also pass Database_hocoll as tek.hocoll, since the key views probably need to resolve objects by id. LäsNycklar runs afterwards in both branches, so the cached keys always match what was edited.

Rooms and equipment are the bigger gap. The form already reads and lists them through LäsHORumUtr, LäsFARumUtr, VisaSelRum and Visarumochutrustning, but nothing opens an editor. I will give Button21 a handler that works out the property. It uses CurrentFast, or the selected object's Fastighet when no property is current, and exits if neither gives one. It then opens VisaRumOchUtr with the room types, equipment and room parts. The kind argument is "H" when an object is selected and "F" otherwise, so the editor knows whose rooms it is editing. After the editor closes, the handler re-reads both the object's and the property's rooms and equipment, then redraws the selection and the list. LäsHORumUtr returns early for Nothing, so the property-only path is covered. Button21 also has to join the buttons that are enabled when an object is shown.

The room readers change in the same effort. LäsRum now builds cl_teknik.horum entries, each holding its room type and that room's equipment, instead of bare rum types. The equipment is therefore read first and handed in. Anything that iterates rumcoll, such as the inspection form's room list, has to expect horum now. I still need to check every reader of rumcoll.

The ListView9 selection handler already passes the tag on to Button26 and Button28 and enables them when a row is selected. Button22, the mail button, was never enabled there. It should follow the same rule, enabled whenever a row is selected, while Button24 stays limited to "Å" rows. Mailing an error report also relies on the mail class having a connection, which is set elsewhere.

For Button32, Visaplaneradeåtgärder receives the interval and code collections as arguments. The Class1 instance, however, probably uses its own planåtgcoll and intervallcoll properties when it lists or saves. I will set both from Database_planåtgcoll and Database_intervallcoll before the call. Planned actions also need their interval linked when they are read, so the window can show it.

To test: with an object selected, Nyckelhantering shows only that object's keys, and with none selected it shows the full register. Rum & utrustning opens for an object and for a bare property, and edits show up in the list right after closing. It does nothing when no property can be found. The mail button enables and disables with the ListView9 selection. Planned actions show their intervals.